The performance-hint code in this settings menu does not build against the Unity version the project needs to support, because the call that looks up the hint's child Text uses an overload that this engine API does not offer. The project should compile there, and the poor-performance and good-performance messages should still appear as before.

When performanceTextType is ShowIncreasePerformance or ShowIncreaseVisuals, the code finds the Text under zenbevioPoorPerformanceText with GetComponentInChildren<Text>(true), sets one of two fixed messages, and then calls SetActive(true) on the object. The includeInactive argument is what stops the build, so I will use the parameterless GetComponentInChildren<Text>() in both branches. The message strings and the surrounding flow stay the same. Other places in the project probably use the same overload, so I still need to search for those and fix them too.

There is one edge case I need to check. The text is assigned before SetActive(true), so zenbevioPoorPerformanceText may still be inactive at that point. The parameterless lookup probably skips inactive objects and could then return null. I need to confirm whether the object and its Text child are active when this runs. A test should open the menu in each state and check that the correct message shows and that no null reference is raised.